When the "Create stiffener" option on the joint page is toggled, or when the override flag beside it is changed, the value sent to the joint's overridden parameter "CreateStiffener" should be a plain integer, 1 for on and 0 for off. Today the checkbox's raw value is passed on. The joint model probably expects a numeric flag, so the saved override may not be read as intended.

Both axCreateStiffener_Clicked and the handler that also calls SetOvrdJointParamAttr pass this.axCreateStiffener.Value straight into IStressModuleJoint.SetOvrdJointParam under "CreateStiffener". Value appears to be a boolean, since it can be used as the condition of a ternary. Nearby code already sends the override-attribute flag as axCheckCreateStiffener.Checked ? 1 : 0, so the joint probably stores these switches as integers. A boolean marshalled through COM as a variant may reach the joint as a VARIANT_BOOL instead of an integer, and that is probably why the stored parameter is not read back correctly.

I'll convert the value inline with Value ? 1 : 0 at both call sites so it matches how the attribute flag is already passed. The try/catch around the second call stays as it is. Other parameters that are set from checkboxes in this file still need a look for the same problem. A test should toggle the control both ways and check that the joint stores the integers 1 and 0 for "CreateStiffener".